In a Bluetooth match, the remote team's kick strength grows with each counter loaded. Its force multiplier is scaled by power once per player and keeps compounding, so Bob's shots end up far stronger than intended. Each team's power should scale its base kick exactly once.

LoadRemotePlayerAttributes in the proxy runs for each of the remote team's players. It sets forceMultiplier to forceMultiplier times the power value read from the attributes. Because the result feeds back into the next call, five players multiply the starting 200 by the power factor five times over. The int cast truncates at every step. The same compounding exists in TeamControllerImpl, AITeamController and BTTeamController, so the fix belongs in the shared base. TeamController will keep the multiplier as set on the team in baseForceMultiplier, captured in Awake before any scaling. Every loader then computes from that base instead of from the current value. This is preferable to resetting forceMultiplier before the loop, because the loading callers are scattered and a reset would be easy to miss.

A test should check the proxy after RequestRegisterTeam with power 4. bob.forceMultiplier should equal (int)(200 * Team.GetAttributeValue("power", 4)), and Ann's team should likewise equal 200 times its own power once. Both teams have five players, so the test proves repeated loads don't change the result.